The level selection screen still compares a level's state against the old nested level-state enum, which the project is moving away from in favour of the shared hub-door state. Until it is updated, the screen won't compile or won't agree with the hub doors about which levels are reachable. Buttons should become interactable, and names and medals should show, according to the same unlocked threshold the hub uses.

Right now each level button checks ld.ActualState against LevelData.LevelState.CodeNotBroken in two places. If the state is at or above that value and no splasher is missing, the button is interactable. If the state is below it, the name is masked with question marks and the personal best is cleared. A level blocked only by a missing splasher is not masked. Since ActualState is moving to a hub-door state type, both comparisons need to use HubDoorState.Unlocked. I'm keeping the ordered >= and < comparisons rather than testing for one specific value. That way any state beyond unlocked (completed levels and so on) still counts as reachable, provided the new enum orders its values the same way. I still need to confirm that ordering.

Other files are doing the same kind of enum migration at the same time, for example the lock-control and player airborne states, so they need matching edits. A test should cover three cases. A level below Unlocked shows the masked name and cannot be clicked. An unlocked level with a missing splasher cannot be clicked but keeps its name. An unlocked or higher level with its splasher can be clicked.